The avatar and character pages of the content screen build their grid tiles through a long list of ContentGridItem initialisers that differ mostly by name: "with preview", "with scene", "with outline", "from cell", "dual rule", "card rule", "inverted rule" and so on. Each page picks a different one for what is really the same job, either a numbered live tile or a plain sprite tile. This makes the pages hard to read and easy to get wrong. I want every page to set up tiles the same way: one call for live tiles, one for sprite tiles, with the category alone choosing Avatar or Char.

Each builder in ContentAvatarPage today follows the same pattern. It instantiates gridItem under either contentGridAvatarFramesTransform or contentGridAvatarTransform, adds the transform to allGridItems, calls an initialiser on ContentGridItem, and wires gridButton to OnLiveAvatarClicked or OnAvatarClicked. Only the initialiser and the category change between builders. The frames grid uses InitNumberedTileWithPreview, InitNumberedTileWithScene, InitNumberedTileWithOutline or InitNumberedTileFromCell, all passing a number. The sprite grid uses ApplySpriteWithDualRule, ApplySpriteToGrid, ApplySpriteWithCardRule or ApplySpriteWithInvertedRule, all passing a sprite. Every one of these takes the same shape of arguments: the save data, the number or sprite, a ContentCategory, viewportUpDownMargins and allGridItems.

The root problem is that the method name has ended up carrying a variant that nobody can keep straight. The category argument already says whether a tile is Avatar or Char. A reader has no way to tell whether "card rule" and "inverted rule" really differ or just got named differently at different times. The other partial files of ContentAvatarPage have the same sprawl: WithFlip, WithFrames, WithBanner, WithChar, WithAvatar, and rule variants for avatar, char and outline.

I plan to collapse these into two calls on ContentGridItem. SetContentLive covers the numbered tiles in the frames grid, and SetContent covers the sprite tiles in the lower grid. Each keeps the existing parameter order so the call sites barely move. I considered keeping the variants and merely documenting them, or adding a flag or enum to select the rule. Both would keep the ambiguity the code is already suffering from. The category is already passed, so anything that genuinely has to vary should key off that inside ContentGridItem. I still need to read the current bodies of the old initialisers to confirm they are equivalent, or that their differences follow the category, before I delete them. If one really does something distinct, that has to be folded into SetContent or SetContentLive deliberately rather than lost.

Categories must stay exactly as they are now. Some sprite tiles on the character pages are deliberately added with ContentCategory.Avatar, and I am only replacing the method name, not the arguments. The first arguments also vary across files: saveGameData, lobbyStoryData, storyData, currentFrameId. So do the ids: num, avatarId, theme. The two new signatures have to accept all of them, so I need to check that these are the same types under different local names. Comments that still say "outline style" or "card rule" become misleading once the rule is no longer chosen by name, and they should be reworded or dropped.

Beyond this file, every other ContentAvatarPage partial needs the same substitution, and ContentGridItem needs the two methods. The old initialisers should go once nothing calls them, so the split cannot creep back. Listener wiring stays as it is: the direct AddListener calls here, and the cached LiveAvatarClickListener and AvatarClickListener delegates and profileItem2 header callbacks elsewhere.

A test should build each page for both categories and check several things. The frames grid and the sprite grid should hold the expected number of tiles, and allGridItems should contain each of them once. A live tile set up with a given number should show the same preview as before. A sprite tile should show its sprite with the category it was given, including the Avatar-category tiles on character pages. Clicking a tile in either grid should still reach the right handler.